The page schema generator no longer compiles. Several of the type and enum names it uses for property kinds, image sources, custom code regions and JSON serialization do not resolve. I want it building again with its output unchanged. List and object property values should still be written as JSON, and custom methods should still go in their own region. Until this is fixed, no page code-behind can be generated.

The generator probably fails on four references. `Json.Json.Serialize` has no using that makes the outer `Json` resolve, so I'll add an alias `Json = Norlelia.Common.Json`. With it, `Json.Json` should bind to the serializer class in that namespace without clashing with other `Json` namespaces such as the UI utilities one. The value switch branches on `PropertyType.Standard` and `PropertyType.Mixed`, which are probably not members of `PropertyType` any more. The kinds that actually need JSON are `List` and `Object`, so those cases return the serialized value. The custom-methods block writes its region header with `RegionTokenType.PartialClassUserCode`, and the member that fits is `Custom`. The image branch compares `Source` against `default(ControlImageType)`, but `Source` is probably a `ControlImageSource`, so the default has to be of that type.

I am not restructuring anything. I'm only aligning names, so the numeric and other switch cases, the empty image initializer and the public method block stay as they are. I still need to check that no other enum case silently relies on the old names falling through. A test should pin down three things. A list or object property is emitted as a JSON literal. An image whose source equals its default produces "new ControlImage {}". A schema with custom methods gets a custom region followed by the public methods.